In the Firebird data-access readers, each fetch method keeps a second IDataReader variable pointing at the reader and calls Close on it after the using block has already disposed it. I want this redundant pattern cleaned up everywhere, with no change in behaviour, so the lifetime handling is easy to read.

Right now the despool fetch declares `IDataReader idr = null` next to the transaction. Inside `using (com)` it opens `FbDataReader dr` in its own using block, copies it into `idr`, and passes `idr` to `PopulateCollection`. After both blocks close, it calls `idr.Close()`. The reader is already disposed at that point, which is why the file has a comment about closing it a second time. The extra variable exists only to feed that call. In other files the same pattern also wraps the reader in a nested `using (r)`, so it gets disposed twice before Close runs.

The simplest fix is to name the using variable `idr`. The call to `PopulateCollection` and the mapper signatures then stay the same, and I can drop the outer declaration, the copy, the stale comment and the late Close. I won't move the Close inside the block, because the using already handles that. `trns.Commit()` still runs after the rows are mapped, and `com.Dispose()` stays where it is. I'll apply the same edit to every sibling file, plus the small `.ToString()` redundancy in the customer-order mapper. A test should check that the returned collection, including the null result when there are no rows, is the same as before.